When cut text is pasted back as a stamp and the document is saved, the pasted line does not show in the saved file: anything that reads or renders the file sees only the text left on the page. The saved stamp should carry a visible appearance of the cut content over its rectangle, and reopening the file should give a stamp as large as the region it holds.

Today the cut-and-paste test asserts that the saved file's shown text is just the original lines minus lines[1] and lines[2], which reflects the real behaviour: the stamp keeps the cut region only as an embedded PDF in ContentPDF and has no normal appearance. A viewer that does not know our stamp type has nothing to draw, and text extraction finds nothing. I want the writer to emit an /AP with an /N reference to a Form XObject whose /BBox equals the stamp's /Rect and whose content is the cut region. I am keeping the annotation rather than flattening the pasted content into the page stream, because flattening would lose the editable stamp and its ContentPDF round trip. The Form probably ends up earlier in the file than the page's own content, so its text, lines[2], is extracted first, before lines[0] and lines from index 3 on.

The test should pin three things. The shown text must be in that order. A regex on the Latin1 bytes must tie the Rect numbers to the BBox of the object the /N reference points to. And reopening the file through Documents.Open must yield a single AnnotationBRXStamp about 340 by 30, within 2.5. The cut.pdf check should then use that reloaded stamp's ContentPDF, so it proves the embedded PDF also survives saving and still shows only lines[2]. The reader side probably needs a look, so that the stamp's size comes back from Rect and is not reset when the appearance is parsed.